When a player uses a booster in a match, its button should fade out and leave the slot empty. Today the button plays no "Activated" fade and never gets hidden. Used boosters should visibly disappear, so players can tell which boosters remain.

The binding table wires each serialized field to a resolver. For BoosterButtonUI it fills boosterButton by finding the "useB…" Button through s.Ui, but it never fills the component's anim field. So the Animator reference is left null, and the "Activated" fade can't be triggered from code. In the animator-events table I'm also registering the "Activated" clip so that at time 1f it fires "HideButton". Without the Animator bound, that event has nothing to drive it.

The button object already carries its Animator. So the simplest fit is o.GetComponent<Animator>() on the same object, rather than searching by name with s.Ui. I still need to check that each of the three booster objects created by s.Many actually has an Animator. Otherwise anim stays null. A test should check that anim is non-null for all three booster buttons, and that playing "Activated" leads to HideButton running.